The forms code is full of casts that convert a value to the type it already has, such as (decimal) on a NumericUpDown's Value and (NumericUpDown) on a control that already is one. They add noise to the stock-out, sales and goods forms and make the real types harder to read. Please remove these redundant casts without changing any behaviour: the same totals, signs and control focus.

In this form, the three places that work out a line's total price multiply nudCount.Value by tr.rgGoodBuyPrice with a (decimal) cast in front of the quantity. NumericUpDown.Value is already a decimal, so the cast converts nothing. The two negated branches then subtract the product from 0.00M before storing it in tr.rgGoodZongJia. The handler for dataGridView2 also casts nudNum to NumericUpDown before passing it to TCUtil.SelectAll, and nudNum is probably declared as that type already. The same pattern shows up across the other forms, for example numCount.Value, tb_M_PreMoney.Value, nSLNum.Value and the OGood* fields. The sensible fix is to delete the casts rather than add helper conversions or change any field types. I drop only the cast and leave the arithmetic, the negation and the assignments exactly as they are.

The main risk is that a cast which looks redundant is not. If nudCount is a custom control whose Value is not decimal, the build will flag it. The quieter risk is overload resolution: TCUtil.SelectAll could pick a different overload once the cast is gone, so I still need to check SelectAll's signatures. A test should confirm the build succeeds and that the line total, including the negative total on the returns path, comes out unchanged for a given quantity and price.